When a calculator takes a parameter rule, the engine asks the current project model's parameter rule manager for the project's rule that belongs to a component type's calculation rule. The manager that the model builds for itself does not get the add-in's rule managers, so this lookup does not work. The lookup should find the project's bill (Qd) rule for a known type and calculation code, and find nothing for the quota list, an unknown code or another type. A test should lock this in.

The project model creates its own ProjParameterRuleManager through the internal constructor, and that constructor does nothing. The manager depends on imported rule managers, such as the IRuleManager whose PrmRule maps a component type to its ParameterRule items and QtyCode. Those imports are only filled when the container composes the object. A manager built with a plain new call never has them, so GetParameterRuleItem probably cannot tie a code like "Gsw" to an item id. I want the constructor to call MefContainer.Container.ComposeParts(this) so the model's own instance draws on the add-in's container. Exporting the manager and resolving it from the container would be the other route, but the model owns this instance and the constructor is internal, so composing in place is the smaller change.

GetParameterRule now picks the list straight from the release flag. I want the choice to go through Mode instead, with the bill side named the way the project parameter rules name it. That means a ZAO alias on the Mode enum, equal to Mode_Qd. A switch maps DE to DeParameterRules and ZAO to QdParameterRules. The default branch returns a new empty list, which the two release values never reach.

The test opens a document and makes sure the model exists. It puts a wall ParameterRule whose item 7 has QtyCode "Gsw" into the container's IRuleManager, and adds a project item with Id 7 to QdParameterRules. It checks that GetParameterRuleItem(Qiang, "Gsw", true) returns that same instance. The quota list, the code "Hsw" and the Liang type must each return null.